The MVC2 web framework's rowset-tree controller code no longer builds against the current DalteRia engine. It refers to enum members by names the engine does not use for error codes, line states, event states, field types, error levels and object types. The web layer needs to build again and behave as before: operation events that can be cancelled, key lookups, line adds and deletes, primary-key checks, validation and database read and write. This matters because the web editors cannot be built or shipped until it does, and nothing in their behaviour should change along the way.

The controller helper in DalteRia.Framework.Web.MVC2 drives a RowsetTree for web editing. It raises before- and after-line-operation events through m_controller, finds lines by primary key, adds and deletes lines, sets field values, checks that new child keys are unique, validates the active line, and reads from or writes to the database. Every one of these steps compares an engine return value or state against an enum member. The names it uses are ErrorCode.OK, LineState.NewL and DeletedL, EventState.CONTROL_CANCEL_WARNING, FieldType.StringT, ErrorLevel.ERRLEVEL_FIELD and ObjType.OT_FIELD. These do not match the engine's names. The engine's Rowset, for example, counts undeleted lines against LineState.LineStateDeleted. So the file fails to compile wherever it uses those names.

The fix is a straight rename to the engine's own members. ErrorCode.OK becomes errNoError, and NewL and DeletedL become LineState_Insert and LineStateDeleted. CONTROL_CANCEL_WARNING becomes EventState.Cancel, StringT becomes FIELDTYPE_VARCHAR, ERRLEVEL_FIELD becomes EL_VALIDATION_ERROR, and OT_FIELD becomes OBJTYPE_FIELD_DEF. I could add aliases to the engine enums so the old names keep working. That would mean two names for one value, and it would blur what the engine really returns. The web layer is the consumer and should follow the engine. I also won't wrap these comparisons in helpers. Each one is a single equality test, and the point is that the logic stays exactly as it is.

The logic has to be kept as it is. In the before and after line-operation wrappers, the RowsetEventArgs is built with an initial state, and the result is whether the handler left that same state. With Cancel as both the start value and the comparison, the wrapper returns true only if the handler did not change the state. The comment above that code still names CONTROL_CANCEL_WARNING and needs a look. In the key lookup, string keys are upper-cased because the database is not case sensitive. The test for that must now match FIELDTYPE_VARCHAR, and I should check that this is the engine's type for plain string keys. If other string-like types exist, they were never covered by StringT either, so coverage stays the same.

The primary-key guard in the field setter still fires only for transaction rowsets. It fires on a line that is not a new insert, and it adds RSERR_CANT_CHANGE_PK against the field definition. The duplicate check in validation runs only for new child lines, never for the root, and it skips lines in the deleted state. In both places the error level and object type are the engine's validation-error level and field-def object type. FWError.HandleDalteRiaErrors copies those errors into listErrors, so I should check that it maps EL_VALIDATION_ERROR and OBJTYPE_FIELD_DEF onto a field the way the web side expects.

Other parts of the framework probably use the same old names. The Windows editors and other MVC2 files may need the same pass. I will build the whole solution rather than trust this one file. The throw when BuildSqlCommand fails and the false result from ReadFromDbUsingPrimaryKey and UpdateToDb keep their current shape.

For tests, the build is the first check. Beyond that, a test should confirm these points:

- Changing a key field on an existing transaction line is refused, with a validation-level error on the field.
- A new child line with a duplicate key fails validation, but a deleted line with that key does not block it.
- Looking up by a lower-case string key finds the upper-cased row.
- A handler that changes the event state makes the wrapper return false.